Recalculating a loaded rotation model to a reference plate loses every plate name. Each new line gets the comment "recalculated relative to N", so the plate list shows that text next to every plate instead of "South America" or "Africa". Anyone who saves or browses the recalculated model can no longer tell the plates apart by name. After recalculation, each line should keep the comment of that plate's own line at the same age. Where the plate had no line at that age, it should carry the plate's name, the same name the plate list shows.

Today RecalculateToPlate walks the model's distinct ages in ascending order. At each age it calls rotfnd, skips the age if refPlate is not reached, and applies NewRef. It then builds one ROTREC per plate with the fixed comment "recalculated relative to " & refPlate and groups them in a SortedDictionary keyed by moving plate. keep_model then replaces RotRecs and rebuilds PlateRecs, a Dictionary from plate id to its line indexes. The original comments are still in RotRecs while the loop runs, but nothing reads them, so they are gone once keep_model swaps the model.

I want a comment lookup by plate and age, done before the model is replaced. If the plate has a line at exactly that age, its comment is used, taking the first such line in file order. Otherwise the plate's name is used: the first non-empty comment among its lines, which is the rule PlatesId already follows on its own. That rule belongs next to the model rather than in the form, so I am adding plate_name and plate_index to this module, and PlatesId will call plate_name. One subtlety: a plate that does have a line at that age but leaves its comment blank gets an empty comment, not its name. The test should show exactly that.

The plate index needs three things: plates in ascending id order, each plate's lines in file order, and a way to find a plate by id. rotfnd, total_rot and PlatesId all need the same. The code already sorts PlateRecs keys in two places to get that order. So I am replacing the dictionary with flat arrays: PlateId(1..Nplates) ascending, plus PlateFirst and PlateRec giving each plate's slice of line indexes. This matches the array style the rest of the project uses, removes the repeated sorting, and gives plate_index as a linear scan. keep_model builds these with a repeated "next higher id" pass. That is quadratic, but models are small. rotfnd can then drop its Parlen = 0 branch: with Nplates at 0 it just sizes the arrays to 0 and returns n = 0. When no model has been loaded, PlateId is Nothing, but the loop never touches it.

RecalculateToPlate still needs its output grouped plate by plate, in age order. Rather than keep a SortedDictionary, I will reuse keep_model. I call it once on the generated lines, which are in age order, to build PlateRec over them. I then copy RotRecs(PlateRec(i)) into a fresh array and call keep_model again. ReDim recs(m) allocates a new array, so RotRecs still refers to the first set while I copy. The ages are walked without a list: start at the minimum age and step to the next strictly larger one until none remain. The loop relies on exact equality of ages, as rotfnd already does. If no age reaches refPlate, the model is left untouched, as now.

Open moves to plain arrays as well, splitting on spaces with tabs first turned into spaces and keeping the first six numeric fields. A line with between one and five fields still throws, blank or comment-only lines are skipped, and moving plate 999 is still dropped. num becomes Public and formats with VB6.Format, swapping any comma for a point so Open can read the value back with Val.

For the test, the existing recalculation case with South America (201) and Africa (701) should pin the comments in output order: "South America", "", "Africa", "". That checks three things: the plate-by-plate and age ordering, a comment carried from the plate's own line, and the blank-comment-at-that-age case. The existing checks on the fixed plate and the 701 angle at age 20 should still hold.